The Import Files command (Ctrl+I) does nothing useful today. Dropping files on the results grid imports them, but there is no way to pick a folder and import it from the menu or keyboard. The import dialog also has no way to hand its chosen paths back to the main window. Ctrl+I should open a folder picker that starts in the last folder used. The Lite edition should import the chosen folder straight away. The other editions should open the import dialog, which then starts the import. Only one import may run at a time, and a second attempt should say "Already Importing!".

Today an import starts only from a drop on the results grid. That path builds a BackgroundWorker, attaches ImportWorker_ImportSoundFiles, ImportWorker_ImportSoundFilesCompleted and ImportWorker_ProgressChangedEventHandler, shows grdImport and runs the worker. When the worker stops, grdImport is hidden again. Nothing connects a menu item or the Ctrl+I shortcut to that machinery, and WindowImport has no entry point on the main window to call once it has created its import record. Several members that the import handlers and related code rely on also need a declared home next to the import code: the worker, the per-flush and whole-run counters, the current idImport, the please-wait window, and the flags for results-grid drags, import-window origin and waveform-build cancel.

I group all of this in an Import region of the main window. I also factor the worker setup into one StartImportWorker(ImportResults). Copying the handler wiring into the menu path and the dialog path would give three places that must stay in step. With one starter, all entry points behave alike: cancellation and progress are enabled, the three handlers are attached, grdImport is visible before RunWorkerAsync, and the existing completion handler hides it as before. I keep the drop path as it is for now. Whether it should also go through the new starter still needs a look.

For the menu handler I use Ookii's VistaFolderBrowserDialog, since the project already uses it for folder choices. The handler first hides all menus. If ImportWorker exists and IsBusy, it sets the "Already Importing!" mark, beeps and returns. It then runs the existing guards, CheckingMaxRecordsOfDB for the free edition and ChkPrevileges("INSERT", dbc, true), before showing any dialog. settings.ImportRecentPath is used as the starting folder only when it is set and still exists, and it is updated after the user picks a folder. Cancelling the picker returns without side effects.

The editions then split. IsLite builds an ImportResults with the folder as its only item and as its folder, and starts the worker. The other editions create WindowImport with dbc, this and checkDropContent(new[] { folder }), set its paths to the folder and show it modally. WindowImport has to be changed to call importFiles(paths, window, idImport) once its record exists, and probably to set isFromImportWindow.

importFiles returns early on a null or empty list and refuses a second run while the worker is busy. It stores idImport so the worker adds to that record. It copies IgnoreInjectorPlaybackRegions and LongPathsEnabled from settings into the ImportResults and pauses _SoundPlayer before starting. The Lite path sets neither of those two flags, so whether they matter there also needs a look. The Ctrl+I binding and the menu entry probably live in XAML and must point at mnuImportFiles_Click.

Tests should cover these cases. Ctrl+I while an import is busy starts no second worker and shows the message. Cancelling the picker changes nothing. A stale ImportRecentPath is not used as the start folder. Lite starts the worker with exactly one item equal to the folder. Other editions open WindowImport with the folder in paths. importFiles with an empty list is a no-op, and with paths it records idImport and starts the worker with grdImport visible.